When a SolvorixException's report is built before the exception is thrown, for example from its constructor, the stack-trace part is empty. That loses the information about where the failing code created the exception. The report should list the creating code's frames, numbered from zero, and leave out the exception's own constructor and report frames.

The report code builds a StackTrace from the exception itself and loops over its frames, writing the method, file, column, line and CIL offset for each one. A StackTrace built from an exception only reflects where it was thrown. When the report is produced during construction nothing has been thrown yet, so FrameCount is zero and the loop writes nothing. The existing comment already admits this. I can't fix that by asking the exception for more. The only source is the current thread's stack, taken with file info so that names and lines come through.

So when the exception trace is empty, I fall back to new StackTrace(true). I skip leading frames whose declaring type is SolvorixException or a subclass, which covers the report method and the constructor chain, including derived constructors. Then I start the loop at the first remaining frame and number frames as i minus first so output still begins at Frame 0. A frame with a null declaring type would make IsAssignableFrom return false, so that frame would end the skip. A test should build an exception without throwing it and check that Frame 0 names the calling test method. A second test should check that a thrown exception still lists its thrown frames unchanged.